Several source files carry `using` directives for namespaces they never use, such as `Sims3.Gameplay.Objects.ProximityEffects`, `Sims3.UI.Objects` and `Sims3.SimIFace.Customization`. This clutters the files, and it can make it unclear which types the file actually uses. Unused imports should be cleaned out while keeping every file compiling with unchanged behavior.

This file, in `Sims3.Gameplay.ActorSystems`, imports `Sims3.Gameplay.Objects.ProximityEffects`, `Sims3.UI.Objects` and `Sims3.SimIFace.Customization`. I believe nothing in its body uses a type from these three namespaces, so I want to drop those directives and leave the rest, including the `Queries` alias, as they are. A sibling file starts with the same header after a leading `using System;` line and gets the same trim. The wider cleanup in other files removes similar dead imports.

The risk in removing imports is name resolution. A short name might have been resolved only through one of these namespaces, or dropping one might turn an ambiguous name into a different match. Where other files end up ambiguous, as with `ObjectPicker` or `Responder`, I add explicit aliases. Here I still need to confirm that no identifier depended on the removed namespaces, including any extension methods. There is no runtime behavior to test. The check is that the project builds cleanly with no new errors or changed overload picks.